The localized ending test for Simplified Chinese starts from a freshly loaded level and forces the escape open directly, so it never plays out a real win. It should reach the ending the way a player does: continue a night saved at the last hour, save the sister, and walk into the portal. It should also check that a won game leaves no checkpoint to continue and unlocks the win achievement.

Right now the schinese ending test calls SystemTests.LoadLevel and then gm.SwitchEscapeState, teleports the player onto teleport_Gameobject and waits for an EndGameLocalizer. That skips everything that really opens the portal. It also says nothing about the save file or Steam stats once the game ends won. The other tests are moving to shared World helpers. ContinueAtTheLastHour reaches the eighth hour through the menu's Continue button, and SaveTheSister drops the ninth doll and taps free of her. So this test should use the same route instead of calling the escape switch.

After World.Reset and ContinueAtTheLastHour, I save the sister and wait for sisterSavedObject to become active. At that point the GameSettingFile checkpoint should still be an old file, since nothing has ended yet. Once the ending appears, the checkpoint's oldFile should be false, so Continue has nothing left to offer. SteamUserStats.GetAchievement for Game_Win should come back set. The existing assertions on story_Text1's localized text stay as they are. I need SaveGameFree imported for Saver.